The enemy spawner action still uses the old `game.sfx.lookup` namespace. It also fires the boss's gun-out and gun-in animation triggers (`BossEnemy.BNMN_ANIM`) when it opens and closes to spawn enemies. That is why this action won't build against the namespace layout now used by the rest of the project. Spawners should play their own door-open and door-close animations when they spawn and prepare to spawn, rather than borrowing the boss's gun animations.

This spawn action has three points where it calls `_e.OnBossAnimTrigger`. Two come right after spawning: the on-slot spawn of type 9, and the off-slot burst that spawns several enemies at offsets. The third is the pre-spawn moment, where it also calls `PlaySpawnEffect`. All three pass `BossEnemy.BNMN_ANIM` values, GUN_OUT after a spawn and GUN_IN before it. So the spawner borrows the boss's animation enum, which ties it to that boss's clip naming. Meanwhile the sfx lookup code has moved out of the `game` prefix, so `game.sfx.lookup` no longer resolves. Other screens are switching to `sfx.lookup`, `gui.fx` and `update`.

I'll update the using line and switch the three triggers to the general `Enemy.ANIM` values. DOOR_OPEN replaces GUN_OUT and DOOR_CLOSE replaces GUN_IN, so the mapping stays one-to-one and the timing doesn't change. I'm keeping the `OnBossAnimTrigger` entry point and its int cast as they are, rather than adding a new trigger method. I still need to check that `Enemy.ANIM` defines DOOR_OPEN and DOOR_CLOSE, and that the spawner's animator handles those values. A test should confirm that a spawn sends DOOR_OPEN and the pre-spawn step sends DOOR_CLOSE, in both the on-slot and off-slot cases.